The offer-to-buy order entry form logs the wrong client when it fetches DP and bank details. Both log lines report the globally signed-in client id instead of the client id entered on the form, so the logs disagree with the ORS request that is actually sent. Separately, a normal response path in this form switches off the order-unload timer, so the timeout behaviour stops on a path that should leave it running. Both logs and timer behaviour should match what actually happens.

In SendClienDPDetailsReq the form checks whether dtBankDetails or dtDpDetails is empty. If so, it sends GetDPDetailsReq to ORS using this.txtClientId.Text. Otherwise it fills the combos from the local tables. Both branches log "Sending ORS request for client id: " or "Getting data from DB for client id: " followed by MiraVex.clsVariables.gstrClientId. That global probably holds the logged-in user's client, not the client typed into the form, so a dealer entering orders for someone else gets misleading logs. I will log this.txtClientId.Text.Trim() in both branches so the log names the client the request is actually for. I am leaving the request argument as it is.

Further down, after EnableDisable(true, 1), the code sets tmrOrderUnload.Enabled = false and then, for LANNELIA and FENSANOR only, sets the interval to 30000. Stopping the timer there is unconditional. That probably belongs only on failure paths. In the sibling forms, the malformed ITS reply check (upper bound not equal to 2, i.e. fewer than three parts) is being made organisation-independent, and it always disables the timer and resets the interval to 30000. So I am dropping the stray disable here and keeping the organisation-specific interval change. I suspect another form has a similar stray tmrMultiOrd.Enabled = false, and that it is being handled in the same spirit.

A test should check that both log messages carry the trimmed text-box client id, including when that id differs from gstrClientId. It should also check that on this response path tmrOrderUnload.Enabled is unchanged, while the interval becomes 30000 for LANNELIA and FENSANOR. What the timer's tick handler does once it keeps running still needs a look.